The installer's uninstall and driver-install steps can hang or lose their error logging. When an error happens while a log writer is open, the error handler tries to reopen the same log file and fails, so the failure is never recorded and the end-of-uninstall line can go missing. The batch file and registration tool can stall forever if they print a lot of output. The 64-bit check also only looks on drive C. Uninstall and install should always finish, log errors properly, and detect 64-bit Windows on any drive.

UnInstall and InstallBytescout follow the same pattern. Each declares a StreamWriter inside the try, appends progress lines to Log.txt or DriverLog.txt, and closes it later. In InstallBytescout the second writer stays open across the whole batch run. If anything throws before that Close, the catch opens a new StreamWriter on the same file in append mode while the first handle is still open. That second open probably fails on the file lock. The exception message then never reaches the log, and the new exception escapes the handler. For UnInstall this also means the closing "4. UnInstall End" line can be lost.

My fix is to hoist sw above the try, starting as null, and close it first thing in the catch when it is not null. I considered wrapping each writer in using blocks or a finally. That would mean restructuring code that deliberately closes and reopens the writer at several points. The smaller change fits how the methods already work. Calling Close on a writer that is already closed does nothing harmful. That case comes up in InstallBytescout, where sw still holds the first, closed writer if the second constructor throws, and in UnInstall if something throws after the normal Close. I am rewriting the comments that describe the leak so they describe the new behaviour.

The hang has a separate cause. Both the batch launch in InstallBytescout and the registration tool launch redirect standard output and never read it, then spin on proc.HasExited. A child that writes more than the pipe buffer holds blocks on its next write and never exits, so the loop never ends. The output is not used anywhere. I will drain it with proc.StandardOutput.ReadToEnd() before the wait loop. ReadToEnd returns once the stream closes, which normally happens as the process exits, so the loop that follows is short. I could drop the redirection or read asynchronously, but a synchronous read is the simplest change that keeps the current flow. I still need to check whether standard error is also redirected on either launch. If it is, it has the same problem and would need draining without deadlocking against stdout.

IsOS64Bit hard-codes C:\Windows\SysWOW64, so Windows installed on another drive is reported as 32-bit. I will build the path from Environment.GetFolderPath(Environment.SpecialFolder.Windows) combined with "SysWOW64". That keeps the same heuristic while following wherever Windows actually lives.

Nothing else in this file needs to change for callers. The method signatures and log texts stay the same. Related cleanups in the database helpers, which close connections on failure, go alongside this work but are independent of it.

The tests should pin two things down. First, with wdreg.exe and BytescoutRedistributable\UninstallAsActiveX.bat both deleted, install and uninstall still complete. DriverLog.txt should contain both "RunInfRegistration Exception" and "InstallBytescout Exception", Log.txt should contain "4. UnInstall End" and no "Install Exception", and no lowercase log.txt should appear. Second, when both tools are rewritten to print several hundred kilobytes before doing their normal work, InstallThenUninstall finishes within a generous timeout rather than hanging. The tools' normal side effects should still show up, namely the single line in log.txt and the UninstallAsActiveX.log file, which proves they ran to completion.